SLA rules that filter on an issue's source type or a comment's source type do not match reliably. The originator type is compared as a display string, not by its own type. These rules should match the configured values consistently so SLA policies apply to the right issues.

Right now the source type branch and the comment source type branch both call `Compare` with `OriginatorType.ToString()`. That reduces the value to its name before comparing it against `rule.StringValues` with `rule.Operator`. OriginatorType is probably an enum. If the stored rule values are not exactly the enum's `ToString()` output, for example numeric values or a different form, the string comparison misses. The rule then logs "didn't match" even when the type is the right one. I plan to pass `OriginatorType` itself and let overload resolution choose a `Compare` that fits the type. Nothing else changes, so that overload has to exist already. I still need to check which overload gets picked and how it reads `StringValues`.

The `comment == null` short-circuit stays as it is. The log messages still print the type as text. I am leaving them alone because they are only diagnostics. A test should set up a rule whose values name a specific originator type and check, for each operator, that issues and comments with that type match and others do not. It should also confirm that a missing comment still fails the comment rule.